Each channel's limiter settings are moved with sliders, and the slider positions are indices into lookup tables in the limiter pop-up (PU_Limiter): threshold in dB, attack and release in ms, and limit cut-off in Hz. Today those tables belong privately to each pop-up instance. Nothing else can turn a stored index into its dB, ms or Hz value, or go the other way, unless the form exists. Per-channel limiter state needs to convert between indices and real values on its own. It must use exactly the same tables the sliders use, so the saved values and the UI never disagree.

Right now Thresh15dB, Thresh21dB, Attack, Release and LimitFc are declared with a plain Dim at class level in PU_Limiter. That makes them private instance fields. Every pop-up gets its own copy of constant data, and only code inside the form can read them. The per-channel limiter class I'm adding keeps slider indices and exposes the matching _dB, _ms and _Hz values. It also holds a reference to either the 15 dB or the 21 dB threshold table, picked by SetMaxThreshold. It needs these arrays without a PU_Limiter instance around.

I see three ways to do this. I could copy the tables into the new class, but then two copies can drift apart and the stored values would no longer match the slider positions. I could move the tables out of the form, but then every reference inside PU_Limiter has to change. The smallest move is to make the five arrays Friend Shared where they already are. There is one copy per assembly, and other code reads it as PU_Limiter.Thresh15dB and so on. Code inside the form that uses the names unqualified keeps working. I still need to check whether any of the form's code reaches them through Me. That would now be shared access through an instance and would raise a compiler warning. Friend rather than Public keeps the tables inside this assembly.

The arrays remain mutable, and they are now shared by every form and every channel. A write to an element anywhere would change the table for all of them. Nothing should write to them, and I'll check that no code does, in the form or elsewhere, before relying on that.

The table layouts matter to the callers. Thresh15dB has 63 entries, from -27 to +15 dB. The steps are 0.5 dB between -10 and +10 and 1 dB outside that range. Attack has 51 entries. LimitFc index 0 holds 0 and means "off", so the real cut-off starts at index 1 with 60 Hz. Whatever converts a value back to an index must handle 0 as off and keep indices within each table's bounds. The new class starts on the 15 dB table because the threshold slider uses it. If the 21 dB table is chosen later, a stored threshold index may mean a different dB value, so I need to look at how the slider's maximum and the stored index are kept in step.

A test should read the tables without ever creating a PU_Limiter. It should pin down the documented entries. Thresh15dB index 0 is -27 and its last entry is 15. Attack index 19 is 20 ms and index 20 is 25 ms. LimitFc index 0 is 0 and index 1 is 60. A round trip from index to value and back should return the same index for every entry of each table.